Two sensor problems need fixing. When records for one time slot arrive split across two sync pages, the stored aggregate keeps only the first part, so later slots lose values such as distance. Separately, registering for buzzer session end replaces whoever registered earlier, so the coach manager and other listeners cannot both hear a session end. Every registered listener should hear each end exactly once, and straddling slots should be stored complete.

Today RecordsReceived builds a fresh list for each page and hands it straight to dataSource.InsertRawActs. The aggregate keeps the first write of a slot, so when a slot's records straddle two pages, the second page's records for that slot are dropped. Merging slots myself would duplicate the aggregation logic. The simpler route is to hold the pages of one sync in a syncRecords field and insert them only once pages reaches 0, then start a new list. Because the buffer now holds the whole sync so far, syncedRecords should become the buffer's count rather than being added to on every page, or earlier pages would be counted again on every later page. Pages before the last go straight to RecordsStored(pages), which should keep progress and the GET_RECS loop moving. The sync test should log slots whose records fall across page boundaries and check that every value survives.

RegisterForBuzzerSessionUpdate assigns sessionEndHandler, which drops any earlier handler. I switch it to subtracting and then adding the handler, so multicast keeps every distinct handler and registering the same one twice still fires it only once. The coaching test should register the coach manager's listener alongside the existing one, wait for the coaching session to end, and assert that exactly one "off" change was recorded.